The test host's object lookup cannot reach one particular copy when several children share a name. Instantiated items such as the progress slots all carry one name, so tests can reach only one of them. The host's tree printout also omits which sprite an Image shows, so tests cannot tell states apart that differ only by sprite. Menu and map tests need both: a way to address the N-th same-named child, and the sprite name in the printout.

Today Find splits the path once at the first '/', matches the root by name, and hands the rest to Transform.Find. That returns whichever child Unity finds first, so among clones named alike (for example the "item_game" slots under panel_items) there is no way to reach a later one. I want a suffix "name#N" meaning the N-th child, counted from 0, whose name is name. Transform.Find won't parse that, so I'll split the whole path and walk it one segment at a time, stopping at the first null. A small helper checks each segment. If there is no '#', or the text after the last '#' isn't an integer, it falls back to parent.Find(name). That keeps names that contain '#' without an integer after the last one working as before. Otherwise it scans the direct children and counts matches down to the index. An out-of-range index yields null, and the root loop then tries the next root of the same name.

For the printout, I'll append " sprite=" plus the sprite name whenever an Image has a sprite. It goes beside the existing fill output, so state swaps done by sprite show up. Tests should pin down that "#1" reaches the second same-named slot, that a bad index gives null, and that the printout shows sprite names.